The window-flashing code in GalvoTor wraps its constant flag values for `pfwi.dwFlags` in `(uint)(...)` casts in both flash paths. The casts clutter the code without changing what is sent to the API. They should go, with the flash behaviour left exactly as it is.

Both flash routines fill a flash-info struct: one for the `hWnd` passed in, one for `m_ParHwnd`. Each picks `dwFlags` from `onlyIfInBackground`. The background case is `0x00000002 | 0x0000000C`, the other is `0x00000003`, and each is wrapped in `(uint)(...)`. These are non-negative compile-time integer constants that fit in a uint, so C# converts them implicitly if `dwFlags` is a uint field, which is probably how it is declared. The cast therefore does nothing and only adds noise. I drop it in all four places and keep the literal values and the branching unchanged.

I leave the literals as they are and do not introduce named constants. That would be a larger change than this cleanup needs. The code has to keep compiling. If `dwFlags` turns out not to be uint, I need to look at the struct declaration again. The values sent to the API stay identical, so there is no behaviour to test.